Reading an INI file breaks on common, harmless content. A comment line or any line without '=' makes the reader throw. A key=value line before the first section header also throws. Keys and values written with spaces around '=' keep those spaces, so "a = b" is stored under "a ". The reader should skip lines that hold no pair and file header-less pairs under the empty-named section. It should also trim keys and values, so that ordinary hand-edited files load.

Today the key-value branch of ReadIniFile takes line.IndexOf("=") and passes it straight to Substring. A line with no '=' gives -1, so Substring throws ArgumentOutOfRangeException. The key is everything before '=' and the value everything after, untrimmed. The code then indexes iniData[currentSection]. A pair before any header throws KeyNotFoundException unless an empty "[]" header came first and created that entry. The existing comments already describe these throws, which means they were known.

I'll skip any line where equalIndex is negative, trim both key and value, and create the current section's dictionary on demand when it is missing. That makes leading pairs land in the empty-named section, exactly as an explicit "[]" would. I'm keeping repeated keys throwing, and a repeated header still throws too. The writer's comment needs updating, since surrounding spaces on keys and values are now lost on read-back. In the tests, the two cases for the missing '=' and the header-less pair no longer belong in MalformedFile_Throws. A new test should pin down that a comment line inside a section is skipped and the following k=1 still reads as "1".